When the example host runs under Mono, the report service under api/reports never works. Web API searches every loaded assembly for controllers. FentaDex's composer types derive from WPF types that Mono lacks, so loading them fails and the Reports API cannot be reached. The site tests, which start the site and call its endpoints, need this API working on Mono.

Application_Start maps the "Reports" route to the Reports controller with an optional id, then registers the MVC areas. It leaves Web API's default controller type resolver in place. That resolver goes through the types of every loaded assembly to find controllers. FentaDex is among those assemblies, and its composer classes derive from WPF types. On Mono those base types can't be resolved, so the scan probably fails before Web API ever gets to RALBEVIO's ReportsController. The fix belongs in the host, which already knows which one API controller it serves.

I'll replace IHttpControllerTypeResolver in GlobalConfiguration's services with a small private class that always returns just typeof(RALBEVIO.Controllers.ReportsController). I need the System.Web.Http.Dispatcher and System.Collections.Generic usings for it. Another option is a custom IAssembliesResolver that drops FentaDex, but it would still reflect over every type in the remaining assemblies and would have to know which assemblies are risky. Naming the one controller directly is narrower and can't be tripped by WPF types. The downside is that any new API controller has to be added to this list by hand, so the class comment should explain why.

A test against the running site should load the viewer page, check that it points at api/reports, and call the report service through it.